When user32 cannot be loaded, or its GetWindowRect entry point is missing, GetWindowRect quietly returns false. That looks the same as an ordinary failed lookup for a handle. A broken native setup should fail loudly instead of being passed off as "no window bounds".

Today GetWindowRect handles two cases. If the handle is a Windows Forms window of this process, it fills rect from the form's bounds and returns true. Any other handle goes to NativeGetWindowRect inside a try, and a DllNotFoundException or EntryPointNotFoundException is turned into false. The summary even promises false "where there is none". The trouble is that callers cannot tell a missing library apart from user32 simply refusing the handle. I could log inside the catch, but the call would still report a plain false and the cause would stay buried. So I am dropping the catch, returning the native result directly and trimming that clause from the summary.

The form path stays as it is. Callers that leaned on false to mean "no native support" will now see an exception, so every call site still needs a look. A test should pin down three things. A form owned by this process returns its bounds and true without touching the native call. A foreign handle gets the native result back unchanged. A load or entry-point failure now reaches the caller instead of coming back as false.